The "Program crashed or stopped responding" watch hard-codes its own minimum check interval of 15 seconds instead of following the shared minimum that applies to every watch type. It also leaves the alert cooldown unspecified. Crash and hang alerts should respect the common interval floor and have a sensible default cooldown.

AppCrashWatchType builds its WatchTypeInfo with DefaultCheckSeconds set to 60 and MinCheckSeconds hard-coded to 15. There is an empty line where another argument would normally go, so no DefaultCooldownMinutes is passed. The literal 15 can drift away from whatever floor the rest of the app enforces, and the type probably falls back to some generic cooldown. That could mean repeated emails for one flapping program. I'll point MinCheckSeconds at WatchTypeInfo.MinimumIntervalSeconds instead of another literal, so the floor lives in one place. I'll also fill the gap with DefaultCooldownMinutes: 15, which seems reasonable for crash and hang noise.

WatchTypeInfo probably has to expose MinimumIntervalSeconds as a constant and accept DefaultCooldownMinutes. I need to check that, along with the other watch types that likely get the same treatment. A test should confirm that this type reports the shared minimum, that a 60-second default is not below it, and that the default cooldown is 15 minutes.